The uninstall dynamic-price code is hard to read and triggers compiler noise. The helper that fetches and caches the price file has an unclear name. The view model's method is called "Set…" even though it only loads and returns a price. There are unused locals, an unused exception variable, and terse JSON variable names. Clean this up without changing behaviour so the pricing flow is easier to follow.

Today the view model's constructor assigns Price from SetUninstallDynamic. That method sets nothing. It asks ABPriceTest to download the remote price JSON into a file under the Personal folder, passing the platform name as the channel. It then reads the location price data and falls back to 9. The download helper has an odd, unclear name, DynamicPriceCludle. I'll rename it DynamicPriceLoad, and rename the view-model method LoadUninstallDynamicPrice, so both names say what they do. Because the helper is public static, every call site needs the same rename. That includes the test that calls it directly and the test's method name. I also drop the temporary `value` local and pass App.DataServicesPlatform.ToString() inline. I remove `ex` from the empty catch, since it only causes an unused-variable warning.

In the helper, `size` and `length` are computed but never used. The copy loop doesn't depend on them, so removing them is safe. In analyticalPriceData, p_jarr, m_rst, m_rst2 and m_model become priceConfig, abPrice, channelPrice and model. None of this should change behaviour: same URL, same save path, same isOpen "1" check, same fallback of 9. The existing test of saving and reading a channel's uninstall price is what pins this down. It should still pass under its new name.